When the line layer or the area layer lacks the field chosen for checking, the rule logs the missing field but carries on with the attribute comparison anyway, using an invalid field index. It should log the missing field and stop the comparison, so the check doesn't fail or report bogus results.

Right now the rule looks up both fields with FindField on pLineFeatureClass and pAreaFeatureClass. When either index comes back -1 it writes a "字段不存在" message through AddLogMessage. Then it goes on to fetch the layers' original names and, further down, probably reads values with those indices. A -1 index there would likely throw, or at best compare nothing meaningful. The comment even says processing continues, which is the flaw.

I want both missing fields logged before returning, so a user sees every problem at once. So I'm not putting an early return inside each branch. Instead, after both checks, I add one guard that returns if either index is -1, and I update the comment to match. A test should cover three cases: one field missing, both missing, and both present. With one or both missing, each missing field gets one log entry and no comparison errors are produced. With both present, behaviour stays as it is now.